When an in-process ASP.NET session times out, the session-end handler fails because no current HTTP context exists at that point. The session cleanup therefore never runs. Session end should find the session and clean it up reliably, whether or not a request is in progress.

In InProcStateSessionActivator, the event handler OnSessionEnd(object, EventArgs) passes HttpContext.Current.Session to the overload that does the real cleanup. Session_End fires for in-process state when a session expires, and that usually happens on a background thread outside any request. There HttpContext.Current is null, so the handler throws a null reference before cleanup runs. The session is still reachable in that case through the HttpApplication, whose Session property is probably valid during Session_End. The activator is built with that HttpApplication, so I keep it in a readonly field set in the constructor.

The handler then prefers HttpContext.Current.Session when a context exists, which covers an explicit Session.Abandon during a request. It falls back to _application.Session otherwise. I keep the current path rather than always using the application's session, so request-time behaviour stays the same. A test should raise session end with no current context and check that the cleanup overload gets the expiring session rather than throwing.